When a file's document type changes, the library looks the type up from the type value alone, even though the file's extension would help choose the right type. The lookup should also take the file's extension from its name. Separately, the extract-right check has to keep compiling against the updated rights-manager API.

Today, when the document type is set with NoLoop active, the setter calls _Bibliothek.GetDokumententyp(value) with only the type value. The file name in Bezeichnung carries an extension that can help pick the matching type, so I want to pass Path.GetExtension(Bezeichnung) as a second argument. The library method probably needs a matching overload or an added parameter, and I still need to check that. I also need to check what it does when Bezeichnung has no extension, since GetExtension then returns an empty string, and that a null result still lands in the existing typ != null branch.

In the streaming path, AllowCommand currently receives _KatID and _KatBez as loose trailing arguments. The rights manager now seems to expect a single object array, so I wrap both values in new object[] { _KatID, _KatBez }. The values and their order stay the same, so the permission outcome should not change. A test should check that the extract right is still honoured and that the type lookup is resolved by extension.